On Android, holding the Home, Escape or Menu key makes the exit popup show again on every frame for as long as the key stays held. A single press or hold should show the popup once, so it stops re-triggering and flickering.

Update in PopupExit checks Input.GetKey for KeyCode.Home, KeyCode.Escape and KeyCode.Menu, but only when Application.platform is RuntimePlatform.Android. GetKey reports true on every frame the key is held, so ShowPopup runs once per frame for the whole hold. Depending on what ShowPopup does, that probably resets or re-opens the popup repeatedly. The doc comment on Update describes this exact behaviour, so I'll rewrite it to describe the new intent as well.

The fix is to switch all three checks to Input.GetKeyDown, which is true only on the frame the key goes down. I prefer this to adding my own "already shown" flag or debounce timer: it matches the intent directly and needs no extra state. A second, separate press will still call ShowPopup again, so whether that should close or toggle the popup is for ShowPopup to decide. I still need to look at that method. A test should hold Escape across several frames and confirm ShowPopup runs exactly once.